There are two ICrossSectionProfile interfaces today. The standalone one cannot report a profile's unit system, and its bounding-box tuple names differ in casing from the duplicate inside the rendering cross-sections namespace. Consolidate on one shared contract so the 3D view and the new DXF export build members the same way.

The standalone ICrossSectionProfile has Material-like members, NumberOfElements, outline vertices, and a GetBoundingBox that returns a (width, height) tuple. A second interface with the same name sits in the LANNENIA.Rendering.CrossSections file. That one also exposes UnitSystem Units and names the tuple (Width, Height). Callers that read the tuple by name or need Units only compile against the rendering copy. I want one definition, so I'm deleting the rendering copy and bringing the shared interface up to match it. That means adding Units, fully qualified as LANNENIA.Core.Enums.UnitSystem so I don't need a new using, and renaming the tuple fields to PascalCase.

Tuple element names don't affect binary shape, but any source that uses .width or .height has to switch to .Width and .Height, so I need to search for those. Every implementer of the interface now has to provide Units. I'd expect the profiles deriving from the rendering base class to already do so, but that still needs a check. A test should build a profile through CrossSectionFactory, the way the DXF exporter does, and confirm that Units matches the requested system and that GetBoundingBox returns named Width and Height.